In the minigame controller, dragging with the pointer misplaces the dragged object. The pointer is projected to the wrong depth, so the world point it yields does not sit on the character's plane. Drags should land exactly under the pointer, on the character's plane, wherever the camera sits along z.

Right now GetPointerPosition calls Camera.main.ScreenToWorldPoint and passes the character's world z as the depth. But ScreenToWorldPoint reads that depth as a distance from the camera along its view axis, not as a world z. That only comes out right if the camera sits at z = 0. Our camera is probably placed back along z, so the projected point lands off the character's plane. Drags then drift, and the offset grows toward the screen edges.

The fix is to pass the character's z minus the camera's z. That gives the true distance along z, which assumes the camera looks straight down z, as the code already does. I'll also update the doc comment so it says the depth is a distance from the camera. If the character sits behind the camera, the distance comes out negative, which shouldn't happen in normal layout. A test should drag an object to a target's position and check that it ends on the target. That exactness is more than the touch helper in the minigame tests needs: it only checks that a moved object is within reach of the trigger's centre.